Several things go wrong when sending commands over the serial channel interface. If the port is closed, the flush before a send throws instead of returning the usual error code. Channel masks are added rather than OR-ed, so a repeated channel corrupts the mask, and channel 32 comes out as a negative number. A command with arguments, or an explicit list that happens to cover every active channel, gets the wrong expected reply count. Reading the channel state twice doubles the active-channel count. Reply counting and error reporting should be reliable for any channel list and any command.

Both send paths call Flush before the try block that guards Write. The catches for TimeoutException and the closed-channel case only cover the write, so an exception from Flush on a port that is not open probably escapes to the caller. The method promises to return RET_ERR_SEND_BUFFER or RET_ERR_CHANNEL_CLOSED. I'll move Flush inside the same try so its failures map to the same codes. I'd rather not add a separate guard or an "is open" check, because the existing catches already express the intended mapping.

The multi-channel send builds its mask in an int with +=, and so does the RUN command with a uint. Adding bits means a repeated channel carries into the next bit: {1, 1} becomes 2 and addresses channel 2. With an int, channel 32 sets the sign bit, so the text after "#" is negative. I'll switch the multi-channel mask to an unsigned value and use |= in both places, so {1, 3} still gives "#5|" and a duplicate sets its bit once. The old comment blames an int overflow for the exclusion of channel 55. That is misleading, because C# masks a 32-bit shift count to its low five bits, so with a uint only channels 1 to 32 are distinct. I'll reword the comment to say that. Channel 55 stays rejected as the fake all-channels number. Widening this file's masks beyond 32 bits is a separate question, and I'll leave it.

The extra-answer logic in the multi-channel send stores the whole command text in lastCmd. So "SHA256 somefile" never matches the list of commands that also bring channel 55's reply. It also decides "broadcast" by comparing channels.Length with activeCh. An explicit list naming exactly as many channels as are active is then wrongly counted as a broadcast, while a real broadcast is missed whenever activeCh is stale. I'll take only the first word, matching SendCommand, and key the decision on channelsToCall being exactly "#". That is the header the broadcast branch probably produces, and it should be confirmed in the branch above. That header states the intent directly instead of inferring it from a count.

The staleness comes from the channel-state parser, which increments activeCh for every non-'-' character and never clears it first. A second call counts on top of the first. I'll reset it to 0 right before the loop so the count reflects only the latest answer. The sibling classes for the other transports share some of these faults, so I'll apply the same fixes there. Their comments need rewording too, since they currently describe the old behaviour as intended.

Tests should cover the following. {1, 3} yields "#5|", {1, 1} yields "#1|", and channel 32 yields a positive mask. The same holds for RUN. A broadcast "SHA256 x" expects activeCh + 1 replies. An explicit list covering all active channels expects channels.Length. Parsing the same channel-state answer twice gives the same activeCh. On a closed port, both send paths return RET_ERR_CHANNEL_CLOSED rather than throwing.